When I change an activity's start in the edit dialog, or swap two activities with Switch on the ribbon, the plan re-places the activities that follow on the same resource, but the chart does not. Only the bars of the edited or swapped activities move. The bars that were pushed aside stay where they were drawn, so the chart no longer matches the plan until something else redraws it. After these edits, every bar whose start changed should show its new place. Bars parked in the unassigned strip should stay in the strip.

Today the Switch path in ActivityEditService ends with two calls, one UpdateTask for biggerStartTimeAct and one for smallerStartTimeAct. The activity-edit path, when isNodeUpdate is true, calls UpdateTask on the single edited activity. Both paths recalculate the model first. With recalculation on for StartTime, or with the planner's setting that moves a bar together with the activities after it, that recalculation shifts later activities on the resource. Those shifted activities never reach the chart, because only the one or two named bars are sent to it. The cause is that the chart is refreshed by name instead of by what actually changed.

I would rather not collect the pushed activities at each call site. The host already has RefreshSyncGanttTasks, and its loop in GanttViewModule probably works over the changed activities. Calling it in both places covers the edited bars and everything the recalculation moved, and it keeps Switch and the dialog consistent with each other. The drawback is in that loop: it calls UpsertTask for every changed activity. For a parked activity an upsert puts the bar on the rows and takes it out of the unassigned strip. A broader refresh makes that far more likely, because a parked activity only needs to be in the changed set to be dragged onto the rows. So the loop needs a branch that calls UpdateTask for an activity where IsUnassigned() is true and keeps UpsertTask for the rest. That branch serves every caller of the refresh, not just these two.

There are a few edge cases. Without full access rights only visible activities get a bar, and that filter stays as it is. On Switch, the comment says an early return leaves the Ctrl state set; the reset of PressCtrlKey still comes after the refresh. In the dialog, the refresh only happens when isNodeUpdate is true, so the non-node branch driven by form.IsRefresh is unaffected.

For tests in EditJobTests, the dialog case needs StartTime to be editable with recalculation. The shipped settings only allow the description, so the test sets EditableColumns to a RecalculationColumn with Code "StartTime" and Recalculate true. It then takes the first two non-read-only, assigned activities on a resource and moves the first one 60 minutes later through the dialog. It should assert that the next activity starts later than before, at or after the first one's TeardownEndTime, and that its start in SyncGanttView equals its start in the model. The Switch test turns on IsMoveAloneByPressTheCtrl and records every start before the swap. After the swap it requires at least one other activity to have moved, and each moved activity's start in the chart to match its start in the model.

The parked-bar fix needs its own tests in PlanEditJobTests. Recalculate on the ribbon should leave UnassignedParking with exactly one bar when one activity was parked beforehand. Dragging one of two parked bars onto a row should leave the other one unassigned, with the strip count going from 2 to 1.